Importing an assembly misbehaves in two ways. If the new assembly has no mates, solids from the previously imported one stay in the model. A part that is held only by an in-place mate, such as Carter-1 against Bati-1, does not come in as a solid with its own joint. Each import should start from an empty model, and an in-place mate should give a real joint, so the schema matches the assembly.

The import test today brings in only data/assemblage.txt, into a fresh form. It expects two solids and one joint: Bati-1 fixed, the second solid coloured red, and a joint whose axis has z = 1 and whose origin is at (10, 20) in millimetres. That never tests importing after another assembly. It also never covers the in-place mate. My guess is that the importer returns early when it finds no mate, so nbsolides keeps its old value. I also suspect it skips in-place mates, so Carter-1 is lost or merged into another solid. I still need to check that in the importer, and check whether assemblage.txt already lists Carter-1 or has to gain it.

The test should first import data/assemblage_regles.txt, then data/assemblage_sans_contrainte.txt, and require nbsolides to be 0. The reset has to happen even when there are no mates. Then importing assemblage.txt should give three solids and two joints. The first joint keeps its current checks, so the order must stay Bati-1 first and the cylinder joint first. Liaisons(1) should be the in-place joint, with s1 naming Carter-1 and s2 naming Bati-1. I compare by name through the solid indices, not by raw index, so the order of solids does not matter beyond Bati-1 being first and the red solid second. The schema symbol check and the final Importe(f, Nothing) step stay as they are.